When a chat request is sent with saving turned off and the HTTP call throws, the temporary user message stays in the conversation history. Unsaved prompts should never leave a trace in the history, whether the request succeeds or fails, so later requests don't carry stray messages.

Right now, when saveChat is false, the user message is appended to ConversationHistory only so it goes into the request body. After MakeHttpRequest returns, the code removes the last entry. The existing comment admits the gap: if MakeHttpRequest throws, control jumps to the catch further down and the removal never runs. The unsaved message then leaks into every later request. I want the cleanup to be guaranteed, so I'll wrap just the MakeHttpRequest call in try/finally and do the RemoveAt in the finally.

To make that work, httpResponse and statusCode have to be declared before the try, since an out variable declared inside it wouldn't be visible afterwards. I'm keeping the try narrow so later failures, such as response parsing, behave as before. Duplicating the removal in the outer catch would be messier.

A test should make the HTTP call throw with saveChat false and assert the history count is unchanged. It should also check that the success path still removes exactly one entry, and that saveChat true leaves the message in place.